Two value converters in this Silverlight app have extra temporary variables that add noise without helping. One stores the status text in a local just to return it. The other declares a DataEntry local up front, assigns it in branches and reads it once. I want both Convert methods tidied so they read directly, with no change in behaviour.

In the status converter, Convert calls GetStatusText on the cast Status, puts the result in resultText and returns it on the next line. The local does nothing, so I can return the call's result directly. The count converter declares DataEntry item as null at the top. In the double branch it sets item from Entries at the converted index and then reads item.Count. In the DataEntry branch it sets item with an as-cast and then reads Count. Nothing else uses item, so each branch can read Count in one expression. In the double branch that means indexing Entries directly.

In the DataEntry branch I'll use a direct cast instead of the as-cast. The is check already guarantees the type, so the cast can't fail, and it avoids implying a null result is possible. Behaviour should not change. Out-of-range indexes still throw from Entries, and the int branch and the remaining branches stay as they are. A test would check that a double tick index and a DataEntry both still map to the same Count.